Payment kinds are named two different ways: one enum in the BL code and another in the fiscal printing code. The two sets of names do not line up one-to-one with each other or with the tMedioPago codes the database stores. I want one payment-kind type that mirrors those stored codes, used everywhere, so that fiscal tickets keep printing the right payment names.

When the fiscal printing code prints each payment line, it builds nombreMP by switching on mpago.TipoMPago. Today that switch uses the old TipoMPago members TARJETA, CAJA, CUENTACORRIENTE, MONEDEXT and EFECTIVO. Other code, such as the BL that looks up TipoMedioPagoSet by tMedioPago, uses a separate eTipoMedioPago enum. Keeping two vocabularies for the same stored field invites mismatches. So I am defining TipoMPago in MileLio.Commons.Utils with members whose numeric values match tMedioPago, and moving every caller to it instead of keeping aliases.

Here the mapping is by meaning. Card becomes TarjetaCredito, current account becomes CuentaCorriente, foreign-currency cash becomes EfectivoExt, cash becomes Efectivo, and the old CAJA becomes OtroMedioPago. That last one is the least obvious pairing and probably needs a check against how CAJA was meant. The text each branch builds stays the same. Kinds without a case, such as Cheque or Vale, keep falling to the default branch. The BL lookups and the branch card checks have to move to the new names too, and any other use of the old names still needs a look. A test should confirm that each listed kind prints the expected description on the ticket.